When an invoice header is loaded by its internal key, the data gives only the clerk's numeric id (iClerkId, taken from iUpdateBy), not the clerk's name. Anything that shows or prints the invoice can therefore say who issued it only as a number. The query should also return the clerk's full name. When no matching user exists, the name should come back as an empty string rather than null.

The query reads InvoiceHeader by @iKey, limited to @iItemId unless @bHeadOffice is set. It already exposes IH.iUpdateBy as iClerkId and fetches one related value, cVat from InvoiceLines, through a correlated subselect wrapped in ifnull. I will follow that pattern and add one more subselect that returns sClerkName. The catch is scope: users belong to the parent item, not to the branch. A lookup on Users by iItemId = IH.iItemId would miss users defined at the chain level. So I join Items on IH.iItemId and match U.iItemId to I.iParentItemId, together with U.iUserId = IH.iUpdateBy. Doing this in SQL avoids a second round trip for each invoice and keeps the head-office path working row by row.

Edge cases: a deleted user, or an iUpdateBy of zero, should give '' through ifnull rather than a null that callers would have to check for. Consumers that read sClerkName, probably in the print or XSL layer, still need a look. A test should seed Items with a parent id and a Users row under that parent, then check that the invoice header returns the expected full name. A second test should check that an unknown clerk gives ''.